When editing a saved resume, two things go wrong. A photo picked from disk is only uploaded if its path contains "无编辑照片", so other newly chosen photos are not saved. Also, editing a later education or work entry while leaving an earlier one unchanged saves wrong data. Both the new photo and the edited entry should be stored correctly.

For the photo, the save code treats an image as newly uploaded only when pictureBox1.ImageLocation contains "无编辑照片". That works only for that one placeholder path. Any other file the user picks is not read into the FileStream and sent. The reliable sign of an image that is already stored is that its location starts with Program.strPictures followed by "/". So I'll treat anything outside that prefix as new. The "picture.jpg" default branch comes first and stays as it is.

For education and work, lstUpEdu and lstUpWork are built by adding 9 or 11 values per changed segment (picked by hs_Edu.Contains(cc.Tag)). They are never cleared between segments. If an earlier segment's values are left over, the list handed on for the current segment probably holds the wrong fields. Starting a fresh list at each changed segment keeps only that segment's values. Tests should edit the second education entry only and check that the stored schools come back in ID order as 北京大学, 复旦大学, 浙江大学. They should also check that a newly picked photo is uploaded.